The MainForm code carries noisy, redundant constructs, such as explicit delegate wrapping around lambdas passed to BeginInvoke, needless casts and tuple Item accessors. This makes it harder to read. Tidy them to plain modern C# without changing any behaviour, including when the node editor rebuilds after the "Aktion" choice changes.

In the node editor, the "Aktion" choice handler sets n.Action and then posts RefreshNodeEditor(grid, editor) through BeginInvoke. It wraps the lambda in new Action(...). That wrapper is probably only there because older Control.BeginInvoke overloads took a bare Delegate. Newer WinForms likely offers an overload that takes an Action directly, which lets the lambda be passed as is. I need to check that the project's target framework has that overload before dropping the wrapper. The same cleanup runs through the other MainForm partials: explicit event-handler delegates, (Control) casts on Group and a tuple read through Item1.

The semantics must not move. The rebuild still has to be queued rather than run inline, so it runs after the choice control's change handler returns and not while that control is being removed and disposed. The existing comment stays accurate. A test should switch Aktion, including to Ansage or Menü. It should check that the editor rebuilds with the matching fields and that no disposed-control exception occurs.